The page has no place to see programs and links that were moved out of active use. Once something becomes inactive it simply drops out of sight, so the user can't check what is parked there, where it originally belonged, or what its source or address was. What's wanted is an inactive tab in the page body. It should show a read-only list of inactive programs and links, grouped by the list they came from, with a detail pane beside it. It should also keep the user's chosen sort between sessions and offer a right-click menu. This makes inactive items visible and recoverable without risking accidental edits.

The page already has a helper, FitInactiveDetail, that sizes a detail pane, and a search-key handler elsewhere already checks for `_inactiveMode` and `_inactiveView`. So the inactive mode is expected to exist, but nothing builds its controls inside the body panel. I need one initialiser, taking the body `Panel`, that creates everything the inactive tab needs and leaves it hidden until the mode is entered. Per the comment I'm writing, that happens in EnterInactiveMode.

The grouping comes from the items' original lists. The page probably already has arrays `InactiveGroupIds`, `InactiveGroupNames` and `InactiveGroupColors`, and these still need a look to confirm they line up. I'll turn them into `CategoryInfo` entries, using the array position as `Order`. That lets the existing category-style grouping render them instead of a new group type. The sort mode is restored from `_uiState` under "InactiveSort". Anything other than "Name" falls back to "Order", so a missing or corrupted value can't produce an unknown mode.

For the list I'm reusing `LinkListView` rather than writing a second view. It is set up read-only: `ReadOnlyRows = true`, meaning no open badge and no double-click edit. Its third column header becomes "출처 · 주소", because a program row shows its source and a link row its address. The view is docked to fill and starts with `Visible = false`. Selection changes go to OnInactiveSelectionChanged, which fills the detail text.

The context menu is one `ContextMenuStrip` that is rebuilt per request. `BuildInactiveMenu(item)` returns whether there is anything to show, so an empty menu never pops up. The menu is disposed when the page is disposed, since it isn't parented to a control. The `MenuRequested` handler takes a `Point`, which is why `System.Drawing` is imported here.

The detail pane is a `Surface` docked right, with a left border and padding scaled through `Theme.S`. Inside it is a borderless, read-only, word-wrapping multiline `TextBox` with a vertical scrollbar, so long paths and addresses can be read and copied but not edited. Body resizes call FitInactiveDetail to keep the pane's width sensible.

Z-order matters here. The link list is already sent to the back so its hidden controls never cover the grid, and I do the same with both new controls. The list and detail are also added before being sent back, so docking still resolves the Fill against the Right pane once they're shown. The other pieces — BuildInactiveMenu, OnInactiveSelectionChanged, the mode switch and the field declarations — have to exist for this to compile, and I'll check that they do.

Tests should pin down four things. The inactive controls stay invisible after construction. An unknown stored sort value reads back as "Order". Double-click on an inactive row does not open an edit dialog. A menu request with nothing to offer should show no menu.